Looking up document factories by document type only works if the caller uses the exact casing the factory was registered with. A type registered as "SQL" is not found for "sql", so the lookup returns null. Document type lookups should ignore case, so callers need not match registration casing exactly.

Right now factoriesByDocType is a Dictionary<string, List<DocumentFactoryHolder>> built with the default comparer, so TryGetValue in the lookup method matches keys ordinally and with case. The comment there even says so. A caller passing a differently cased type string gets null, as if no factories existed. The simplest fix is to give the dictionary StringComparer.OrdinalIgnoreCase at construction. That way registration and lookup both go through the same comparer. I prefer this to lower-casing the type string at every call site. Normalizing by hand is easy to miss on one path, and it would change the stored keys. The comment that describes the lookup has to be updated to say it ignores case. The null result for a type with no factories stays as it is.

There is one side effect. Two registrations that differ only in case now share one list. The same holder added under "Sql" and "SQL" probably ends up listed twice, so the registration code still needs a look to see whether it checks for duplicates. I am leaving docTypeDetectors alone. A test should register a factory under one casing and find it under another. It should also check that an unknown type still returns null, and that registration order within a list is kept when types differ only in case.